Evolving a hero through the reinforcement screen shows or charges the wrong cost. When the gear-based evolve preview runs on a hero that has already evolved, it prices the steps as if the hero were starting from zero. Several evolve stages also list the wrong materials or quantities: the second and fifth stages use first-stage material IDs, and the third stage's first material shows the second material's count. Costs and materials must match the configured stage for the hero's real evolve progress.

In the cost calculation, when the fodder hero has the same itemId as the target (the gear-evolve branch), I call TryEvolve(targetHero.id, evolveTime). Here evolveTime is a local counter of how many extra evolutions this batch has queued. TryEvolve picks its stage by switching on that index, so a target that already has evolveCount steps is priced from stage 0 every time. The accumulated costCount is then too low or too high. The fix is to pass targetHero.evolveCount + evolveTime so the lookup lands on the hero's actual next stage. I keep ret.evolveTime counting only the queued steps, since that is what callers probably read it as. Changing evolveTime's meaning would be the alternative, and it would ripple further.

Inside TryEvolve the stage cases are copy-paste slips. Case 1 reads heroEvoFirstid1/Firstid2 but pairs them with the second-stage counts. Case 2 uses thirdid2num for material1Count. Case 4 uses heroEvoFirstid1. Each should read its own stage's fields. I should still check the cases I am not touching, and what happens past the last configured stage, because an over-large index from the new addition might hit the default branch. A test should evolve a hero with nonzero evolveCount and check that the stage chosen and its costItemCount match the table. It should also check that every case returns the material IDs and counts for its own stage.